Each protobuf package in the generated client code (Player, Military, Marches and others) refers to its own ErrorMessage type, so a response's Error field holds a different type depending on which package the response lives in. That makes errors awkward to handle in one place: code that inspects or reports an error has to know which package-specific type it has. We want every response's Error field, and all the code that reads and writes it, to use the single shared ErrorMessage in the common Com.Elroria.Millennium.Protobuf namespace. The wire format must stay the same.

In this Player file, each generated deserializer handles tag 10 (field 1, length-delimited) by calling global::Com.Elroria.Millennium.Protobuf.Player.ErrorMessage.DeserializeLengthDelimited. If instance.Error is null it creates a new object. Otherwise it merges into the existing one, following the protobuf rule that a repeated embedded message merges. The serializer clears the scratch stream msField, calls Player.ErrorMessage.Serialize into it, writes the length as a varint and copies the bytes out. Every one of those references names the package-local type.

The need is consolidation. ErrorMessage should exist once, at Com.Elroria.Millennium.Protobuf.ErrorMessage, and not be duplicated per package. That way a caller can treat the Error of any response the same way. The same retargeting is going into the Player, Military and Marches files, and the Marches SendDefendBaseResponse field declaration already moves to the shared type. So this file has to follow, or it won't compile once the per-package copies go away. I could add a using alias or keep Player.ErrorMessage as a subclass of the shared type. But that keeps two names for one thing and leaves the Error field typed as the local class. Writing the fully qualified shared name with the global:: prefix matches how the generated code already refers to types, such as Commons.ActiveBuff, and it avoids any ambiguity inside the Player namespace.

Only the type changes. The tag byte, the merge-versus-create branch, the SetLength(0) reset and the length prefix all stay the same, so the bytes on the wire should be identical as long as the shared ErrorMessage has the same field numbers and types as the old per-package ones. That still needs a look before the old definitions are dropped. The Error field declarations in this file are outside the hunks I'm editing, and they have to be retyped to the shared class as well, or the assignments won't type-check. Other packages and any hand-written code that names Player.ErrorMessage directly probably need the same sweep.

A test should round-trip a response carrying an Error through Serialize and Deserialize and check that the fields survive. It should also check that the serialized bytes match what the old type produced. Finally, it should feed a stream with field 1 appearing twice and confirm the second occurrence merges into the first and does not replace it.